When a MovieExporter is created with the parameterless constructor, playback errors are never reported. Exporting can also fail on a fresh machine because the application-data folder that files are copied into may not exist yet. Both constructors should behave the same, and the copy should succeed even when that folder is missing.

The parameterless MovieExporter constructor subscribes to the export-complete and export-progress events but leaves out AdvisePlaybackError. Its doc comment states outright that, unlike the other constructor, it does not call it. Callers who use this constructor therefore get no playback error notification. I'll add the AdvisePlaybackError call next to the other two and rewrite the summary so it says both constructors subscribe. Removing the subscription from the other constructor instead would take away error reporting, so matching them is the better fix. I should check that calling AdvisePlaybackError before AddMovie is valid, and whether it is ever called twice on the same object.

Further down, File.Copy writes into paths under pathToAppData with overwrite set to true. If that directory is missing, the copy fails. Calling Directory.CreateDirectory on pathToAppData right before the copies handles this, and it does nothing when the folder already exists. Tests should cover two things: the parameterless constructor surfaces a playback error, and the copy succeeds when the app-data folder has been deleted beforehand.